The step-face builder in ZStairByCrvEngine has leftover noise: an unneeded cast in the edge helper and a second, pointless creation of the face list right after it is declared. It reads as if something depends on them. Tidy it so the intent is clear, with the generated geometry exactly unchanged.

Right now the local Edge helper returns either ArcOrLine(...) or a LineCurve. The LineCurve branch carries an explicit cast to Curve. ArcOrLine probably already returns Curve, and LineCurve converts to it implicitly, so the conditional resolves to Curve either way and the cast adds nothing. Separately, faces is initialized to a new List<Brep> before the Face local function is defined. A few lines later, just before the Face calls, it is assigned a fresh empty list again. Nothing is added in between, so the reassignment only hints at a reset that never matters.

I am dropping the cast and the reassignment rather than restructuring the helpers. Both are pure redundancy. Because Face captures the variable and not a particular list instance, the top, bottom, inner and outer faces still land in the same collection. I should confirm that ArcOrLine's declared return type is Curve, or the conditional may not compile. A regression test should check that the face count and geometry come out the same for both trueArc true and false.